When a task-index business object is copied, and likewise the other EpsInterface entity copies and clones, it loses its make-time and edit-time query ranges. Each From/To pair collapses to the single MakeTime or EditTime. Copies should keep the source's ranges so that a cloned filter queries the same window.

Right now the copy constructor takes m_FromMakeTime and m_ToMakeTime both from reference.MakeTime. It takes m_FromEditTime and m_ToEditTime both from reference.EditTime. Whatever window the source holds, the copy ends up with a zero-width range at one instant, so a copy used as a query only matches that instant. The existing comment treats this as intended, but nothing I can find justifies ignoring the source's own bounds. The same pattern is repeated in AssetCheckList, IndexInformation, AssetInventoryList, AreaInfo, ChapterInfo and KnowLedgeInfo, so I will fix them all together.

The fix is to read reference.FromMakeTime, ToMakeTime, FromEditTime and ToEditTime directly. MakeTime and EditTime are still copied as before. Clone methods go through the copy constructor, so their comments that describe the collapse need to be trimmed as well. A test should set a source with a MakeTime that lies between distinct From/To bounds, copy or clone it, and assert all four bounds match the source. The edit range needs the same check.